Several tests, and the console demo program, each define their own small "aim, click, then wait" routine for driving the pipe/link tool. The copies differ in name and in how long they wait: some 0.2 seconds, some 0.25. There should be one shared way to do this, with a single agreed pause, so the double-click guard is handled the same everywhere and new tests don't copy it again.

In this test file, a private static ClickAt aims at a target, clicks with the given button (0 by default), and then runs the host for 0.2 seconds to wait out the tool's guard against double clicks. The other pipe test file has the same helper. The demo Program has a Link helper that waits 0.25 seconds. Two more tests write Aim, Click and Host.Run out inline, one with 0.25 and one with 0.2. I'll put one ClickAt on the Play helper class next to Aim, Click and Select, with the same signature, and use 0.25 seconds, which is the longer of the waits in use. The other option is to keep local helpers and just make them match, but they would drift apart again.

Here I drop the private helper and call Play.ClickAt everywhere it was called, including the right-click undo on the snap point. These calls now wait 0.25 seconds instead of 0.2. That only adds time after the click, so the sound checks with Heard should still see the same sounds. The long right-button hold is written out with Input and Host and doesn't change. The other call sites change the same way. No new test is needed: the existing pipe, undo and piece-selection tests already cover the helper and should pass as before.